The request management screens compare request types and statuses against bare numbers such as 1 for Leave or 4 for Accepted. These codes repeat across the manager request grid, the new request form, the request DTO and the button panel. Readers have to memorise the mapping, and a wrong digit compiles without complaint. Each comparison, switch case and assignment should name the type or status it means. The stored integer codes, the filtering and the button behaviour must stay exactly as they are now. Only readability and resistance to typos should change.

Today the manager request form works from raw integers throughout. `btnTransferRequests` is enabled when `cboRequestType.EditValue` equals 1. `ChangeLayout` switches on 1 to 4 and relies on trailing comments to say which request type each case is. The status filter text is turned into 0, 3, 1, 2, 4 or 5, and the fallback is 0. The button handler keeps rows whose `Status` is 0, 3, 4 or 1, and its APPROVE branch then drops rows with status 1. `ValidateLeaveBalance` picks requests with `RequestTypeId == 1`. The approve paths set `Status = 1` on both the mapped DTOs and the grid rows. The only thing tying any of these digits to a meaning is a comment, and the comments and the code can drift apart.

The same mapping is repeated in the new request form, in the DTO's status text and its DayOff swap check, and in the button panel form that enables Approve and Reject. A typo in any one of them silently changes which rows are filtered or approved. That is the real need: the codes should exist in one place with names, and every use site should refer to those names.

I'll express the codes as `RequestTypeEnum` members (Leave, Reimbursement, Overtime, DayOff) and `RequestStatusEnum` members (Submitted, Approved, Rejected, Resubmitted, Accepted, Cancelled). Each use site casts to `int`. I could instead retype `Status` and `RequestTypeId` on the entity and on `RequestDTO` as enums. That would spread into the mapper, the data context queries, combo box `EditValue` handling and the database column types, which is far more than a readability fix warrants. Casting keeps the storage and every property type as they are. A cast of an enum member is still a constant expression, so it is legal in `case` labels. The LINQ-to-entities query in the new request form should translate to the same integer comparison, though that is worth confirming.

The key edge case is making sure each member has exactly the value it replaces: Submitted 0, Approved 1, Rejected 2, Resubmitted 3, Accepted 4, Cancelled 5, and Leave 1, Reimbursement 2, Overtime 3, DayOff 4. I need to check the enum definitions against those numbers, because one shifted member would quietly reroute requests. The "All" sentinels, 0 for type and -1 for status, are not part of either enumeration, and I'll leave them as literals. The status text fallthrough still defaults to Submitted, so unmatched text behaves as before. Some comments in this form still list the numeric codes. They remain accurate, and they help when reading stored data, so I'll leave them.

The other use sites move in step. The new request form sets the initial status, the Accepted shortcut for a self-swap, the Leave checks and its overlap query. The DTO handles the status-to-text switch and the DayOff swap property, where the comment that calls out "the literal 4" no longer fits and needs rewording. The button panel form covers the rejected and approved detection, both layout switches and the transfer filter. Any remaining literal codes in other files still need a search for `Status ==`, `RequestTypeId ==` and `case` labels in the request area.

Since behaviour must not move, a test should pin the numeric value of every enum member to the code stored in the database. It should check that filtering by each status text yields the same code as before, and that unknown text still maps to Submitted. It should confirm that Approve skips already-approved rows while Reject keeps them. Finally, `btnTransferRequests` should be enabled only for the Leave type, both when the type changes and after a query.